Several job tests are unreliable. To lose a ball, they drag sideways from the white ball and hope nothing gets hit. On some layouts the white ball still touches the red or orange ball, so the "miss" becomes a carom and the test fails for reasons unrelated to what it checks.

The aiming test and the restart test also depend on whatever table the default mode deals. The restart test demands an exact ball position, which is stricter than the behaviour needs.

A lost ball in these tests should be guaranteed, and both tests should run on a known, repeatable table.

Today `GameOverInMode1` and the slot part of the drag test produce a lost ball with "drag 0 0 8 0". They then wait up to 8 or 7 seconds for `isFinished` or `isReadytorun`. Nothing stops the sideways shot from rebounding into the red or orange ball, so whether it misses depends on the table. I am adding `Play.Miss` to the test harness. It deactivates the red and orange balls, takes the same drag, and waits for either `isReadytorun` or `isFinished` so it also covers the game-over case. Afterwards it reactivates the two balls. The tests then call it and assert the result directly, since the wait now lives inside the helper. Repositioning the balls out of the way would be the other choice, but a wall rebound could still reach them. Taking them out of play removes the chance entirely.

The aiming test and `GameSurvivesARestart` start with `Play.Game(3)` and `Play.Game(3, 5)`, so they depend on the score-mode table. I am moving both to journey mode with a fixed id, `Play.Game(0, 20)`. Journey tables keep their shape for a given id, so the geometry becomes repeatable. With a deterministic table I can tighten the shot check: after release the white ball must be running, must have y velocity above 100, and must have x velocity exactly 0, instead of allowing x under 1.

For the restart test the expectations follow the new start. The mode is 0, and the id after the carom is 21. I read the score through `ScoreAct.diff.scoreTxt.text` rather than `Play.Text("score")`. The reason is probably that the lookup by object name is less direct in journey mode, but that still needs a look. The white ball's position after restart and a wait should be near where it was saved, not bit-identical, because physics may settle it slightly. So I compare with a tolerance of 0.5.

The tests should still pin down the same facts. The mode-1 game ends when the last slot is lost. A miss drops `nbBille` from 2 to 1 and leaves the slot animators at true, false, false. A restart restores the mode, the id, the "70" score, roughly the white position, and a positive saved "dist". `Play.NoErrors` stays at the end of each test. The companion rule tests use the new `Hold` overload and `Miss` as well, so the harness change has to land with them.